The market-data test only checks that subscriptions start. Nothing checks that unsubscribing actually stops updates. An unsubscribe has to reach the venue under the MDReqID of the original subscription, or quotes and depth keep flowing. A test should prove that updates for that symbol stop.

Today the test subscribes CXEUR, CXJPY and CXXAU on provider 28 and switches MarketDepth between TopOfBook and FullBook. It waits for the expected quote and depth lines and the rejection for the unknown symbol, and checks that no CXJPY depth appears. It never unsubscribes. A FIX unsubscribe is only honoured when it carries the MDReqID the venue already knows. If the provider or host sends a new ID, the venue ignores the request and CXEUR keeps streaming. The host now records each subscription's MDReqID by provider, symbol, types and depth, probably so that an unsubscribe command can reuse it. How the provider side picks the ID still needs a look.

I extend this test and do not write a new one, because the CXEUR subscription with depth is already live here. I run "unsubscribe 28 CXEUR" and wait 0.3 seconds so that in-flight messages drain. Then I run a fresh one-second wait and assert that its output matches neither "S36: quote CXEUR" nor "S36: depth CXEUR". I check only the later window so that updates from before the unsubscribe cannot cause a false failure.